Deleting or moving a selection that contains graphically locked schematic objects currently gives the user no chance to back out. The user should be asked to confirm first, with wording that names the action (move or delete), and nothing should be asked when the selection holds no locked objects.

DocumentUtils holds small document-level helpers such as IsDocumentObjectId, but nothing answers whether a delete or move should go ahead when the selection includes locked objects. I add a static helper that takes the ISchDocument and a moving flag. It walks GetState_SelectedObjects by index using Count() and At(i). On the first object whose GetState_GraphicallyLocked is true, it returns the result of DXP.Utils.ConfirmNoYes, with a message chosen by the flag. If no selected object is locked, it returns true. Stopping at the first locked object means the user sees one prompt no matter how many locked objects there are. An empty selection also returns true.

The delete and move command paths probably have to call this and abort on false. Those call sites still need a look. Tests should cover three cases: a selection with no locked objects returns true without prompting; a locked object triggers the prompt and the answer is passed through; and the moving flag picks the move wording instead of the delete wording.